The control's busy/refresh indicator can get stuck. When a search is cancelled, or a new search starts while an earlier one or its logical-id lookup is still pending, the indicator started for the abandoned query is never stopped. A late completion for an outdated query can also still be handled. When a load produces no root items, the control behaves as though expansion is still underway. Each abandoned query should release its busy state exactly once, stale results should be ignored, and an empty result should finish cleanly.

Right now `Cancel` just writes -1 into `m_queryId` and `m_logicalIdQueryId`. Launching a new query overwrites whatever id was pending. In neither case is `StopRefresh` called for the query being abandoned, so the refresh started when it launched is probably never balanced. `OnProxyEntityQueryCompleted` compares `e.UniqueId` against the two fields with plain reads. It never clears the id it matched, so the same id could be handled twice. A cancel racing with a completion on another thread can also let both sides act.

My plan is to make the id fields single-use tokens. The completion handler claims its id with `Interlocked.CompareExchange`, swapping it to -1, and carries on only if that swap succeeds. It rejects an incoming id of -1 up front, because that value would otherwise "match" a field that is already cleared. `Cancel` uses `Interlocked.Exchange` and calls `StopRefresh` once for each field that was still live. When a new query is launched, I exchange the old `m_queryId` out before `ExecuteQuery` runs, because that call probably stores the new id. After it runs, I stop refresh for the previous query and for any pending logical-id query. The logical-id query, if needed, is launched afterwards. Whichever side wins the exchange owns the single `StopRefresh`, which keeps the count balanced. Plain assignments under a lock would also work, but the atomic swap fits the existing fields.

Separately, `asyncExpanding` is true when `Roots.Count` is 0, because 0 satisfies `<= MaxRootsToExpand`. Requiring a count above zero stops an empty result from waiting on expansions that never come. Tests should cover several cases. Cancel with both queries pending should stop refresh twice. A completion that arrives after cancel should be ignored. A duplicate completion should be handled once. Relaunching mid-query should not leak refresh. An empty root set should finish.